Two behaviours in the agent's messaging and utilities need fixing and locking down with tests. A message header's creation date should come back unchanged after the header goes through binary serialisation. Cancellation detection should recognise an OperationCanceledException for the cancelled token even when it is one of several exceptions inside an AggregateException. It should also return promptly, not hang. Callers rely on both.

I am adding tests beside the existing message handler tests, for example the selector test that checks the calls and the InvalidOperationException on a late Add. For the header, I build a real envelope through MessageEnvelopeFactory.Default with a BinaryRequest and take its Header. I round-trip it through a BinaryFormatter and a MemoryStream, then compare CreationDate. The header's binary serialisation path probably does not carry the creation date, or sets it again on the way back in. That code still needs a look so the fix goes where the date is actually dropped. Comparing against the original header's value, not against a fixed date, checks exactly the property callers depend on. This needs the System.Runtime.Serialization.Formatters.Binary import.

For cancellation, ExceptionExtensions.IsCancellationRequested in Ralnovex.Agent.Utils has to search the inner exceptions of an aggregate. I put an unrelated InvalidOperationException first and the OperationCanceledException carrying the cancelled token second, so a check that only looks at the first inner exception fails. I cancel the source before building the aggregate, so the token really is cancelled. Walking the aggregate may currently never finish, so I run the call through Task.Run and wait up to ten seconds. That way a hang shows up as a failed assertion instead of stalling the test run. Only then do I assert that the result is true. This needs the System.Threading.Tasks import.